The spirometry business library does not build cleanly: `ParameterUnits` is declared twice, once in this file and once in its own fuller file, which has `FreqPerSec`. The display compiler also wants rows for FEV6 and FEF25-75 as a percentage of the relaxed VC, but the parameter catalogue has no entries for them. Separately, asking for a parameter's display index gives the wrong entry, or throws, whenever the catalogue's order differs from the enum's numeric order. That is already true for some entries and gets worse as new values are appended.

`GetDisplayIndex` uses `IndiceInfo[(int) theIndice]`, indexing the catalogue array by the enum's numeric value. Its own comment admits this is only correct where array position equals that value, and that a value past the end throws `IndexOutOfRangeException`. The catalogue is plainly not in enum order; for example `Fev1Vc` sits beside `Fev3Vc` and `Fef50Vc` with display indices 5, 71 and 72. The two new parameters, `Fev6Vc` and `Fef2575Vc`, are appended after `EvPerc` at the end of `SpirometryParameter`. Their numeric values will not match their catalogue positions either.

I will give `Fev6Vc` and `Fef2575Vc` catalogue entries next to the other VC ratios: forced type, percentage units, undefined direction, display indices 73 and 74. Rather than reorder the array to match the enum, which is fragile and invites the same bug again, I will have `GetDisplayIndex` look up the entry through `GetInfo`. Callers then get the same entry everywhere. I still need to check what `GetInfo` does for a parameter that has no catalogue entry.

For the duplicate enum, I will wrap this file's copy in a preprocessor guard rather than delete it, so the fuller definition in `ParameterUnits.cs` is the only one compiled. I still need to confirm that `ParameterUnits.cs` also has `FreqPerMin` and every other member used in the catalogue, since this copy lists `FreqPerMin`.

Other files need updating so the library compiles: the `TestType` values are now `ForcedSpirometry` and `RelaxedSpirometry`, and the time-to-peak parameter is `TimeToPef`. A test should check that the display index of `Fev6Vc` is 73, of `Fef2575Vc` is 74, and of `Fev1Vc` is 5. It should also confirm that no value of `SpirometryParameter` makes `GetDisplayIndex` throw.